In StatsCounter, the spin-tracking code uses vague local names, `a` for the car's current facing and `num` for the signed angle turned since the last check. This makes the flip-detection logic hard to follow and easy to break. Rename them to say what they hold, leaving behaviour unchanged.

Each update, StatsCounter takes myTransform.right as a Vector2 and measures Vector3.Angle against lastForward. If the angle is over 0.01, it flips the sign when the cross product's z is negative. It then adds the result to spin and stores the current direction as lastForward. Later the code checks whether the absolute spin exceeds 270. The logic itself is fine. The trouble is only that `a` and `num` read like placeholders, so a reader has to rebuild the meaning of each line. I'll rename them to `forward` and `angle`, which match the existing `lastForward` naming, and leave the arithmetic, the 0.01 threshold and the sign test exactly as they are.

This is a pure local rename. Nothing outside the method refers to these locals, so no other code in this file needs to change. The other files touched in the same cleanup mostly use the same approach, though GameEvents also drops a redundant local copy rather than only renaming. Behaviour must stay identical. A test can drive a known rotation sequence and assert the same accumulated spin value and sign, and that the same point where it crosses 270, as before.